Item tree cells subscribe to the app-wide theme-changed event and never unsubscribe. Cells that scroll away or get recycled stay referenced by the app, so memory leaks and dead cells keep getting updated. Cells should follow the theme only while they are on screen.

Today the cell template in ItemTree builds a StackPanel holding a title and an icon, and attaches a lambda to App.Instance.ThemeChanged that recolors both. That lambda is never removed. App.Instance lives for the whole session, so every cell the TreeDataGrid ever creates stays reachable through the event's invocation list. Each theme change then walks all of those old cells. This lambda has no stored reference, so it can't be unsubscribed, and I'll turn the handler into a named local function that I can remove later.

I'll tie the subscription to the visual tree. When the stackPanel's AttachedToVisualTree fires, it subscribes, and when DetachedFromVisualTree fires, it unsubscribes. On attach I also run the handler once with the current App.Instance.Theme. That catches up a cell whose theme changed while it was detached, for example when it was recycled. A cell can attach and detach repeatedly, so each attach must pair with exactly one detach to avoid double subscriptions. A test should check that a detached cell gets no updates, that the handler count stays steady across reattachments, and that a reattached cell shows the current theme.